The performance chart in the manager draws secondary-axis counters such as bytes downloaded at an arbitrary scale. It divides raw values by 5000, so 25000 bytes a second shows as 5, a number that means nothing to someone reading the graph. Byte counters should instead show in kilobytes a second, so 25600 raw appears as 25. The tests should also cover this, so that the byte-series scaling cannot drift again unnoticed.

In the monitoring view, the code that appends points to a series takes each value from timesAndValues. When the series sits on the secondary axis, it divides that value by 5000 before adding the SeriesPoint. The comment even notes that a raw 25000 is drawn as 5. That factor has no unit behind it. The secondary axis carries byte counters, which are bytes a second, so the natural divisor is 1024, and 25600 then plots as 25 KB/s. I'll switch the divisor to 1024d and rewrite the comment to say what the unit is. Any axis title or label that still implies the old scale probably needs a look, but I'm leaving that alone here.

For the test, I'm extending the existing KnotSession test that already counts login points on the performance chart. Inside the same session.Run callback, I build a SiteMonitorSpec for MonitorCounter.BytesDownloaded with MonitorProtocol.Any. I call the private AddSeries on the performance view with false as the second argument, and take the last series from chartControl. Then I feed AppendData a MonitorData holding a single MonitorSeries whose code matches the spec, with one timestamp and a value of 25600. I capture the first point's value into an outer variable and assert it equals 25 outside the callback, next to the existing points assertion.

Using 25600 makes the result an exact integer, so the equality check isn't fragile. It also tells the two scalings apart: the old code would give 5.12. This pins down both that byte counters land on the secondary-axis path and that the divisor is 1024. The test needs System.Linq for ToArray and Last on the Series collection.